PlayerStats still has a few throwaway local variables that are assigned once and used on the very next line. An example is the experience value taken from the experience curve, and another is the clamped gain for large level gaps. They clutter the stat code. Tidy them up without changing how experience is computed or awarded.

In the stat rebuild, PlayerStats evaluates `_experienceCurve` at `_currentLevel`, casts the result to int, stores it in `_experienceAmount`, and then copies that into `_newStatStruct._experience`. In the experience gain path, when `_levelDiff > 5`, it clamps `_exp` between 0 and 35% of `_statStruct._experience`, stores the result in `_amount`, and assigns it to `a._expGain`. Neither local is used again. I'll assign each expression directly. The cast and the clamp bounds stay exactly as they are, and so does the 35% comment. The same pattern shows up in PlayerInteract, where `_Istruct` only relays `_itemObj._itemStruct` into `Cmd_GetItem`, so I'm inlining it there too.

This is purely a readability pass, so behaviour must not change. The int truncation still happens after evaluation in both places, and the else branch is untouched. A useful check is to compute the base experience for a few levels, plus the gain for a level gap above 5 with `_exp` both below and above the 35% cap, and confirm the values are the same before and after.